The exit confirmation dialog is built into the cover scene, so it is there from the moment the game opens. It should stay hidden until the player presses the back key. Repeated presses should open only one dialog at a time. No should close it, and Yes should quit.

Right now the Scenes builder creates the ExitGame object directly inside the cover scene, so the dialog exists as soon as the cover loads. The existing test even clicks "ExitGame No" without any trigger first. What I want is a dialog that exists only on demand. For that it has to be a loadable prefab. So in Prefabs I register an "ExitGame" resource built from the ExitGame component, the same way the other resources are registered, and I drop it from the cover scene. Cover then loads it through Resources.Load("ExitGame") in Update when Escape is pressed. It is guarded by ExitGame.Exsit(), so a second press does not stack a second dialog.

The instantiated copy will be named "ExitGame(Clone)", so the test clicks have to use that name. The test should check that nothing exists at start and that exactly one dialog exists after two Escape presses. It should also check that No leaves none and does not quit, and that Yes quits. Shell can report the open dialog so its state shows in the dump.